The service wrappers that call InvokeDiService store the result in a throwaway local and then return it. The local's name differs from file to file, which adds noise and inconsistency. Each wrapper should return the call's result directly, with behaviour unchanged, across all DI service classes.

In the incoming payments service, Add, GetByParams and GetApprovalTemplates each assign the InvokeDiService result to a local named ret and return it on the next line. The local does nothing. The same pattern appears in the vendor payments, payment drafts, invoices, quotations and inventory transfer request services, where the local is variously named after the type, _retVal or result. Returning the expression directly removes the clutter and makes the wrappers uniform. I am not introducing a shared helper, because each method carries its own Command attribute and service, method and command arguments, and that explicit per-method form is worth keeping.

The service name, method name, command number and argument in each call stay exactly as they are. That includes GetByParams still passing 200 and GetApprovalTemplates passing 211 with no argument. The existing comments stay too. The other service classes still need a look for the same pattern. A test only needs to confirm that each wrapper forwards the same arguments and returns what InvokeDiService returns.